Two problems in this form. First, clicking the override button can still open the override flow after saving the customer info has thrown an exception. It should only continue when the save succeeded cleanly. Second, asking for help while the focused control has no tag but its parent does causes a crash. Help should still work in that case.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the table and field names for the override. An exception during the save is tracked separately in mblnIsExceptionThrown. That flag is left out of the check, so a failed save with mblnErrFlag still false lets the override go ahead. I'll require both flags to be false. I'm leaving how VerifyAndSaveCustomerInfo sets or resets the flags alone, though I should confirm mblnIsExceptionThrown is reset on each call.

In the help routine, the outer guard lets us in when either the active control's Tag or its parent's Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the control has a name. When only the parent carries a tag, that call throws a null reference. Adding a Tag null check to the inner condition keeps the fall-through to the later branches. I still need to check that those branches actually read the parent's Tag. A test should cover a named control with a null Tag inside a tagged parent, and the override path after a save that throws.